Copying a wagon today does not give an independent copy. The copy can share its couplings, pantographs, lights, transport objects, sounds and decoder functions with the source, or leave them tied to the source wagon. Editing the copy can then change the original or raise the original's change counter. Cloning a Wagen should produce a full, separate copy. Every value and setting must carry over, every part must belong to the new wagon, and the copy must end with the same change number as its source. Editors and server logic rely on copies staying apart from the live object.

A Wagen carries a lot of state. Part of it sits in the base class: id, name, length, maintenance data, owner, epoch, symbol files and direction. The rest is its own: load and brake weights for every brake position, fill and release times, brake system ids and forces, axle data, heating, power supply, a sound decoder and a function decoder. On top of that it holds reference objects, namely two Kupplungen, two Stromabnehmer, several Beleuchtung objects, transport objects, sounds, decoder functions and an optional Instanz. I want a Clone that yields a real deep copy. I'll build it the same way Triebfahrzeug builds its copy, so both vehicle types behave alike.

A field-by-field copy alone is not enough, because of how the part classes work. Kupplung and Stromabnehmer copy their m_ifcFahrzeug link from the source in their own copy constructors. Every setter on them calls IncAenderungsNr on that linked vehicle. A cloned coupling therefore still reports changes to the old wagon until it is re-pointed. After cloning all parts I'll call ActualizeInternalReferences so they point at the new wagon. I still need to check that this method covers every part type I clone here, including the transport objects, sounds and decoder functions, and not only the couplings and lights.

I'm not using MemberwiseClone, since it would share every array and part object with the source. A serialization round-trip also doesn't fit. The vehicle links are marked NonSerialized, so they would come back null, and the next setter call on a part would hit a null reference. Explicit copying keeps the work visible and matches Triebfahrzeug. The base data goes through the existing base constructor, including AenderungsNr() and Estwguid. Arrays such as LastwechselTypen, Bremsstellungen, BeladungsEbenenTopOffset and ErlaubteTransportObjektTypen are cloned with a null-conditional call, so a null array stays null. Transport objects are cloned one by one into a new array. Sounds and decoder functions go through AddDurchsage, AddGeraeusch and AddDekoderFunktion, so any bookkeeping those methods do also runs for the copy.

Those Add calls can raise the change counter, and so might the re-pointing. A copy should not look newer than its source, so the very last step sets the number back to the source's AenderungsNr(). Instanz is cloned only when it isn't null. The remaining edge cases are also about nulls: any coupling, pantograph or light may be absent, and null-conditional Clone calls leave those fields null. I must not miss any field, including the Leer brake weights and the Mg, Wb and Ed brake weights, which are easy to overlook among the load-dependent ones.

Beyond this constructor, Wagen.Clone should create the copy through it, if it doesn't already. The part classes each need a working copy constructor and Clone; the new Kupplung and Stromabnehmer files provide them. The IWagen interface must expose every property read here, such as GetAlleDurchsagen and GetAlleDekoderFunktionen. I'll check that it does.

A test should clone a fully populated wagon and assert several things. Every scalar and array value must match. Arrays and part objects must be distinct references. Each cloned part's Fahrzeug must be the clone. Changing a setting on the clone's Kupplung must raise only the clone's AenderungsNr. The clone's starting AenderungsNr must equal the source's. A second test with null arrays, absent parts and no Instanz should show that cloning doesn't throw and the nulls stay null.